Two problems in the network map client. First, CanMoveBranch refuses moves it should allow. A port that already holds a logger is treated as having no room for a router. A branch moved among its own siblings, for example a router placed before a logger under the same port, is counted against itself. Only children of the types a slot holds should count, and a branch should be allowed to take its own place again. A genuinely full slot, such as a second router on a port, must still be refused. Second, the map-level OnMapSettings notification should be raised exactly once, after the last device's settings arrive.

In roomForDevice, for each slot the anchor offers, the code walks the anchor's subtree and counts direct children (Level == anchor.Level + 1). The test is slot.Contains(childFound), and it does not look at the child's type at all. So any child, a logger included, counts against every slot the type check lets through. That is why a port with a CR1000 reports no room for a router. The count also includes the device being moved. When CanMoveBranch checks a sibling or last-child placement under the branch root's current parent, the root occupies its own slot and the move looks like an overflow.

I keep the slot structure as it is and fix the count. A child counts only if slot.Exists(dev => dev.DevType == subTreeDevice.DeviceType) matches, and the branch root is skipped. I pass the root in as an optional movingDevice so that other callers of roomForDevice, such as plain adds, keep their behaviour without edits. Both CanMoveBranch call sites, the sibling-parent case and the AsLastChild case, pass branchRootDevice. Excluding by reference is enough as long as GetSubTree returns the map's own device objects. That is probably true, but it is worth a glance.

Separately, where the map builds a new NetMapDevice, the new device is never wired to onDeviceSettings. Those devices' settings probably never reach the map's aggregation, so OnMapSettings can't fire correctly; I subscribe at creation. Tests should pin down several things. A router moved before a sibling logger succeeds. A router moved as last child of its own port succeeds. A second router from another port onto a port that already has one is still UnableToAttach. OnMapSettings stays at zero until every device's settings have arrived, then rises to exactly one. For that last test the device must be marked up to date before its subscribers are notified.